When the health provider search throws an unexpected exception, the exception is logged, but the screen then quietly does nothing. No results are applied and probably no error is shown to the user. A crashed search should be handled like any other failed search, so the user learns that it did not work.

Right now the catch block only sets a separate `faulted` flag and logs the exception through `exceptionLogger`. `status` keeps its initial `Pending` value. In the finally block the success path runs only when the status is `Pending` and the search did not fault, so a faulted search skips it. I expect the remaining branches switch on `status` (error dialog, outcome log), and the status is still `Pending`, so probably none of them run either. The result is silence. Rather than thread the extra flag through every branch, I will set `status` to `OperationResult.ResultStatus.Failed` in the catch and drop the flag. The outcome then lives in one variable, and the existing failure handling applies.

I still need to check the Failed branch. In particular, `error` stays null when an exception lands here, so the dialog or log must handle a missing message or use a generic one. A test should make the provider search throw and check three things: results are not applied, the selection is not reset, and the failure path runs. A second test should confirm that a normal Pending result still applies.